Cloning an AirPricingSolution today produces an object that shares every collection with the original. Anything added to the segments, pricing infos, fare notes, host tokens, tax or fee infos, result messages, or reference lists of the clone also shows up in the source, and the reverse is true as well. That makes Clone useless for building a variant of a solution without corrupting the one it came from. Each clone should own its collections, so that adding or removing items on one object leaves the other unchanged. The items themselves may stay shared.

Right now Clone calls MemberwiseClone and returns the result as-is. Every List field and every ReadOnlyCollection view wrapping it is copied by reference. The clone and the source therefore hold the same ten underlying lists: air itinerary references, air pricing infos, air segments, segment references, fare notes, fare note references, host tokens, result messages, tax infos and fee infos. The existing summary comment admits this and says each list would have to be copied here if independence were needed. That is exactly what callers need now.

My fix is to keep MemberwiseClone for the scalar and single-reference fields, then replace each list pair on the clone. I build a new List from the source's underlying list and a fresh AsReadOnly view over that new list. The view matters as much as the list. If I copied only the list, the old _readOnly* field would still wrap the original's list, and reading through the public view would show the wrong data. A small generic static helper that takes the source list and writes both out parameters keeps the ten calls uniform, so the list field and its view cannot drift apart. I'll read the source through the Underlying* accessors, which should return the backing lists, though I want to confirm none of them is lazily null. If one can be null, new List<T>(null) would throw.

I am deliberately not deep-copying the elements. PriceInfo, OptionalServiceInfo and SpecialServiceRequestInfo stay shared, and so do the segment and pricing-info objects inside the lists. A deep copy would require every element type to be cloneable and is beyond what's asked. The doc comment has to be rewritten to say the lists are now independent but the items and those three properties still point to the same objects. To assign into the private fields through out parameters, the clone has to be typed as AirPricingSolution, not object.

Tests should check, for each collection, that adding to the clone leaves the source's count unchanged and the reverse. They should also check that the clone's read-only view reflects the clone's own list after an add, and that element instances are still reference-equal between the two objects.